The symbology flags/range settings dialog shows the factory defaults instead of what the device currently holds. It loads factory values when it opens and again after every apply, so the user never sees their real configuration. Applying can also change flag bits the user cannot edit for that symbology. If a save fails, the edits are treated as saved, and closing with "Yes" to save shuts the dialog and loses them. The dialog should show and reload current settings and write only editable flags. After a failed save, the edits should stay pending and the dialog should stay open.

Right now the dialog fills itself with ReadConfig(SetupType.ST_FACTORY). It does this on load, for whichever of m_flagsRange or m_flagsOnly is in use, and again in OnApplySettings right after WriteConfig. The comment there says the read-back is meant to show "what the device holds rather than what was requested", and a factory read does not do that. It returns defaults, so the form shows values the device may not have, and after an apply it overwrites what the user just saved. All of these reads should be ST_CURRENT.

The flags comparison in OnApplySettings compares the whole of CalculateSymFlags() against the stored flags and then replaces the stored flags with it. ItemsChanged compares only the bits in symAllFlags, the flags this symbology can change. If the stored word has read-only bits set, the two checks disagree. Apply then probably sees a difference that ItemsChanged doesn't, sets SYM_BITMASK_FLAGS, and writes a word with those read-only bits dropped. I'll mask both sides with symAllFlags and build the new value as the stored bits outside symAllFlags combined with the current ones. Then the read-only bits go back to the device unchanged, and Apply and ItemsChanged agree on what counts as a change.

The failure path is the real data-loss bug. The stored flags, and the min and max lengths for the range variant, are assigned before WriteConfig is called. If WriteConfig throws, the catch only sets StatusBox.Text and bSuccess. The stored values already match the controls, so ItemsChanged reports nothing pending, and the user's edits look saved when the device never took them. I'll capture the stored flags, minLength and maxLength before any of them are touched, and restore them in the catch. minLength and maxLength only exist for m_flagsRange, so they are saved and restored only in that case, and the flags-only case restores just its flags. I prefer this over assigning only after a successful write. Assigning first keeps the existing mask-and-write flow unchanged, and restoring in the catch covers the one path that needs it.

With that in place, OnClosing can tell whether a save worked. Today it calls OnApplySettings and lets the form close whatever happens, and its comment admits the failure is only shown in the status box. After the apply I'll set e.Cancel to ItemsChanged(). On success, the read-back plus ReadSymbologySettings should make the controls match the stored values, so the form closes. On failure, the restored values keep ItemsChanged true, so the dialog stays open with the error visible. One edge is a device that accepts a write but reports back something different. I'd expect ReadSymbologySettings to refresh the controls from what was read, so ItemsChanged would still be false, but that is worth checking. Answering No still closes without saving, as before.

The OCR dialog has the same pattern, with values overwritten before the write and a close that is never cancelled. It gets the same treatment: save and restore around the failed write, and cancel the close while edits are still pending. Its OnActivated also reloads from the device on every focus and wipes unsaved edits, so it should load only on the first activation.

Tests should check several things. On opening, the dialog must show the device's current values, not factory ones. An apply must leave read-only flag bits unchanged in what gets written. If WriteConfig fails, ItemsChanged must stay true, the stored flags and lengths must return to their earlier values, and a close answered Yes must be cancelled. A successful save on close must let the form close.